The distributor add/edit admin page has several upload and loading problems. Opening it with a DistributorId that matches no record fails instead of showing an empty form. A picture named like "LOGO.JPG" is rejected only because its extension is in capitals. A saved picture can overwrite an existing file that happens to get the same generated name. When the second image fails validation, the first image has often already been written to disk, leaving orphan files. The page should load cleanly for unknown ids and accept image extensions in any case. It should never overwrite an existing upload, and it should only write files once the whole submission is valid.

Right now Bind checks only that the DistributorId query string is present and then indexes the first element of the QueryInfo result. If the id matches no distributor, that indexing fails and the page errors out. I want the presence check and a non-empty result checked together, so an unknown id falls through to the blank-form path the same way a missing id does. This calls QueryInfo twice, once to test and once to take the record. Storing the result would be tidier, but the two-call form keeps the existing shape of the method, and the sibling pages will take the same approach.

The extension check compares Path.GetExtension against lowercase literals such as ".jpg" and ".png". Anything with uppercase letters fails and gets the "only JPG, PNG, GIF, BMP" alert, which is confusing because the alert itself names those types in capitals. Lowercasing the extension at each of the strType assignments, for both FileUpload1 and FileUpload2 and on both the insert and update branches, fixes this without touching the comparison chains. I'll go through every one of those assignments on this page so that no branch still compares case-sensitively.

SaveImage builds newName from the original base name plus a random number plus the extension, then calls SaveAs directly. Two uploads of the same base name can land on the same random value and silently replace an earlier file that another record still references. I'll loop while File.Exists on the target path and pick a new random suffix until the name is free. This reuses the random instance the method already draws from. It isn't airtight against two requests racing each other, but it removes the ordinary collision. Switching to GUID names would change the naming convention other code may depend on, so I'd rather not.

The ordering problem comes from calling SaveImage(FileUpload1) right after FileUpload1 passes validation, before FileUpload2 has been checked at all. If FileUpload2 then has a bad type, the page shows the alert and returns, but the delegation image is already on disk and unreferenced. I'll move that call into the two places where the record is actually about to be written. One is the branch where FileUpload2 is empty. The other is the branch where FileUpload2 has also passed validation, and there it goes just before SaveImage(FileUpload2). This has to happen in both the InsertInfo and UpdateByDistributorId paths, and in the update path the ViewState fallback for the distributor image stays as it is.

Edge cases to keep in mind: a filename with no dot would make LastIndexOf return -1 and break Substring. That's probably already guarded by the empty-extension check before SaveImage is reached, but it's worth confirming. The FileUpload1-empty branches already handle only FileUpload2, and I lowercase their extension too. Other admin pages share these patterns (Honor, Product, Report and the other distributor page), and they all need the same treatment so the behaviour stays consistent.

Tests should check several behaviours. An unknown DistributorId renders an empty form without error, and an uppercase ".PNG" is accepted. Saving a file whose generated name already exists produces a different name and leaves the old file intact. A valid first image paired with an invalid second image leaves no new file in the upload folder and inserts or updates no row.